The sun's emission pulse overshoots its intended range. It is supposed to oscillate between m_min and m_max (0.98 to 1.05). Instead the factor reaches about 1.12, so the glow gets brighter than designed. Keep the pulse within its configured bounds.

In the update, the emission factor is m_min + m_gap * (sin + 1), where sin is Mathf.Sin(m_last_frame_sin * m_speed). Sin + 1 runs from 0 to 2, so the factor runs from m_min up to m_min + 2*m_gap. The existing comment already admits this: with a gap of 0.07 it peaks near 1.12 instead of m_max. The gap is probably m_max − m_min, so the intended swing is one gap, not two. The fix is to halve (sin + 1) so it maps into [0, 1]. That keeps m_min, m_max and m_gap as the tunable values. I also update the comment to say the range is 0.98 to 1.05.

An alternative is to halve m_gap where it is computed. That keeps the formula terse but makes m_gap mean something other than "the distance from min to max." I'd rather fix the mapping itself. A test should confirm that the factor stays within [m_min, m_max] over a full period and reaches both ends.